The loop in AnalyzeText that parses the search-result page keys on a boolean named `fi`. It controls whether the current pass is the first one, but the name says nothing, and the comment above the loop has to spell out its meaning. I'd like it given a descriptive name so the loop's single-match logic is readable without decoding it, with no change in behaviour.

Inside AnalyzeText, `fi` starts as true before the `while (true)` loop. When it is true, the regex branch runs. Every path through that branch except an exception sets it to false, either just before a `break` after the no-match error or after the matching work, which sits in a try/catch that returns false on an exception. When it is false, the else branch clears `mc`, resets `c_col_count` to -1, nulls `baiduRegex`, and breaks. The comment says only the first match is used and that later passes break unless the page matched more than once. All of this rests on a two-letter name that a reader has to trace through the whole loop to understand.

I'm doing a plain rename to `firstPass`. It covers the declaration, the `if` test, and the three assignments to false, and I'm updating the comment so it names the variable correctly. I'm deliberately not restructuring the loop or changing any of its exits. This is meant to be purely cosmetic.

The variable is local to this method, so nothing outside it needs to change. The check that matters is the build, plus confirming that no reference to `fi` is left anywhere in the loop.